During the farm tutorial, clicking the ground at the centre of the screen should walk the player to that spot and let the tutorial go on to its treasure chest step. Players stuck there cannot finish the tutorial normally.

The other ground clicks in the tutorial seem to work. A click at the centre of a 1920 by 1080 screen, after the opening steps and the Alpha0 key, probably lands on something the tutorial puts there, such as a prompt or overlay, and never reaches the ground. I still need to check what sits at that point during that step. The fix belongs in whatever captures the click, not in a special case for movement during the tutorial.

The regression test starts the tutorial with skipTutorial false and repeats the earlier inputs. It casts a ray from Camera.main through the screen centre onto the y-zero plane to get the expected point. Then it clicks there and waits 1.5 seconds. It asserts that TutorialDirector.ActiveStepName is "TreasureChest" and that the player is within 0.15 of that point. Computing the target from the camera keeps the test correct if the camera framing changes.